The puzzle service class is hard to read and maintain. Several names mislead: a method that builds a pan gesture is called a tap gesture, a synchronous method carries an Async suffix, and the constructor parameter and locals use vague names like playout, aux, gest and cmdParam. There are also needless temporaries, a stray "- 0", and non-short-circuit & and | in boolean conditions that need a comment to explain. I want the class cleaned up so names say what things are and conditions read plainly. Game behaviour must stay exactly the same.

The service sets up a board sized from downsamplingSize, with one unit less on iOS when there are four parts. It loads the image through FFImageLoading and splits it into parts. MakeMovablePartsAsync then puts a full-size copy of each piece in puzzleSandbox and a thumbnail in partsLayout, and attaches a pan recognizer and a tap recognizer to each. The logic works, but the naming hides what it does. MovablePartTapGesture returns a PanGestureRecognizer. MakeMovablePartsAsync is a plain synchronous void. The locals gest and cmdParam are really the pan and the tap. The shuffled sequence is called aux, and the constructor takes playout for what the class calls partsLayout.

I rename these to what they are: MovablePartPanGesture, MakeMovableParts, pan and tap (panSmall and tapSmall for the thumbnails), shuffledParts, and a partsLayout parameter. The field assignment then becomes this.partsLayout = partsLayout. The recognizers must still go in at index 0 for the pan and index 1 for the tap, because the pan handler reads GestureRecognizers[1]. I only rename the variables and keep the Add order as it is. Both methods are private, but I still need to search for other callers of the old names. The constructor is public, so a caller passing playout by name would break. That probably needs a check.

Several temporaries add nothing. currentSize only copies downsamplingSize. originalIS is copied into image and never used again. previousView aliases actualView right before actualView is reassigned. The rect, backgroundRect, finished, tap, timeFormat and hasFinished locals are each returned or used once. I inline them. In HasFinished the loop already returns false early, so returning true at the end is equivalent, and an empty list still counts as finished. The "- 0" in the TranslationX calculation goes too.

The boolean operators need care. visiblePart & moved and !aPart.isFixed | fix have plain bool operands, so && and || give the same result. In IsAttached(param) | fixedBg the call is on the left, so it still always runs; only the evaluation of fixedBg, a local bool, is skipped when the call returns true. In left != null && part.leftAttached & !left.attachUpdated, & binds tighter than &&, but the conjunction of three bools is the same either way. The right-hand side only dereferences left after the null check, so short-circuiting adds no null risk. I keep the existing right-branch condition as it is. Once these become && and ||, the comment explaining the single & is no longer needed.

The ternary for overScreen, parts == 8 ? false : (...), is equivalent to parts != 8 && (...). It keeps the same short-circuit, so the partsLayout height check still does not run for eight parts. The nearby comment that says so stays accurate.

Since this is meant to change nothing, a test should pin down the existing behaviour. The board size should be 279 on iOS with four parts and 280 otherwise, given the default size. overScreen should stay false for eight parts and follow the five-sixths rule for the others. Each piece should still carry a pan at index 0 and a tap whose CommandParameter is the part at index 1. HasFinished should return true only when every part is fixed, and true for an empty list. RaiseParts should still run when either IsAttached or the background fix holds.